In the loop that creates the plus-sign objects between the number elements, the instantiated object is held in a variable named `obj`. That generic name hides what the object is and makes the sign-placement code harder to follow. The loop should read clearly, with no change in behaviour.

For each gap in m_LGO, counting up to m_LGO.Count - 1, the loop instantiates m_PlusPrefab through the instantiator. It parents the result to m_LGO[i+1] and sets its local position. The offset is (0, -0.5, -0.01) when m_IsVertival is set and (-0.5, 0, -0.01) otherwise. It then adds the object to m_LSign and deactivates it when m_ShowSign is false. All of that is right. The only problem is that the local holding the instance is called `obj`, and nothing near it says it is the plus sign.

I'm renaming that local to `plus` at every use in the loop and leaving everything else alone. That covers the parenting, both position branches, the add to m_LSign and the SetActive call. I'm not touching the m_IsVertival spelling, because it is a field and the rename would spread beyond this loop. The local is scoped to the loop body, so nothing else has to change. A test only needs to confirm that the count, parenting, positions and active state of the signs stay the same.